When a header selector checks or unchecks rows, this code looks up the matching child table row through a helper on BoundRowHelper whose name is the single letter "a". That name says nothing about what it does. Readers and maintainers should be able to tell from the call alone what is being fetched.

In the private method a(bool check, GridEXTable table, string checkedMember), the code takes the JanusRow from RowMap for checkedMember. It then passes that row and the GridEXTable to BoundRowHelper.a to get a JanusTableRow. The rest of the method depends on that result: the null check, the SelectPage and paging test, and the ChildrenLoaded check. So the helper returns the table row for the checked row within the given table. I'm renaming it to GetChildTableRow, which fits how the result is used, as a child-level row whose children may or may not be loaded yet.

This is a rename only. The arguments, the return type and the flow after the call stay the same. The enclosing method's own name, a, is just as unclear, but I'm leaving it for now. The helper's declaration has to be renamed to match, along with every other caller, which probably sit in other files and need a project-wide search. Existing tests that cover header-selector checking should pass without changes, and a successful build confirms no caller was missed.